The data import/replace feature has two gaps. First, the check for whether existing data would be overwritten ignores meters, so a user who has only created a meter is not warned before a replace. Second, an import file with two tariffs starting on the same day, or two meters installed on the same day, is not rejected the way duplicate readings are. Such files should fail with a clear German error message and leave the stored data untouched.

Today `DataTransferService.HasDataAsync` returns true only if there are readings, investments or tariffs. A database that holds nothing but a meter, such as one created via `MeterService.CreateFirstAsync`, counts as empty, so the overwrite warning is skipped. I'll add `db.Meters.AnyAsync()` to that chain. `ReplaceAllAsync` already rejects files with several readings on the same date, by grouping on `Date.Date` before it opens the context and transaction. I'll put the tariff and meter checks right next to it in the same form: group tariffs by `ValidFrom.Date` and meters by `InstalledDate.Date`, then return `SaveResult.Fail` with "Die Datei enthält mehrere Tarife ab dem …" or "…mehrere Zähler mit Einbau am …". Running them before any database work means nothing gets written. I prefer this to relying on database constraints, because a constraint error would be less friendly and would only fire inside the transaction.

The order of the checks matters in the tests. Readings come first, then tariffs, then meters. So the test removes the extra reading before it adds a duplicate meter, and with a duplicate tariff also present it still expects exactly one error, the tariff one. The tests should pin down three things: `HasDataAsync` turns true after a meter is created, each duplicate case gives a single error with the matching prefix, and the dashboard `TotalBenefit` is unchanged after the failed imports. Separately, the spreadsheet fixture gets a note cell in column 7, probably to check that the importer tolerates extra text in a data row.